The interop wrapper for the ActiveX demo control does not give managed code a usable surface. ActiveXClass says it implements ActiveX and _IActiveXEvents_Event, but neither interface is declared alongside it. The control's stock appearance properties cannot be reached: back, fore and border colour, border style, width and visibility, and text. The fileFound event cannot be subscribed to from C#. Hosts should be able to write new ActiveX(), set these properties, call the existing methods and handle fileFound, just as a typical imported ActiveX control allows.

Today IActiveX is a dual, dispatchable interface. It carries only the custom methods: acceptPath at DispId 1 and startProcessing at DispId 3, plus whatever sits between them. ActiveXClass is a ComImport class with ComSourceInterfaces pointing at ActiveXDemoLib._IActiveXEvents. It lists IActiveX, ActiveX and _IActiveXEvents_Event as the interfaces it implements. The two last names have no declarations next to it, so the class cannot be complete as written. It also declares no event member, so even a declared event interface would have nothing on the class to satisfy it.

The control supports the standard stock properties, and the wrapper simply doesn't describe them. These use the reserved dispatch IDs: BackColor at -501, BorderColor at -503, BorderStyle at -504, BorderWidth at -505, ForeColor at -513, Text at -517 and BorderVisible at -519. I'll type the colours as uint because they are OLE_COLOR values. BorderStyle and BorderWidth become int, BorderVisible becomes bool, and Text becomes a BStr-marshalled string on both the getter return and the setter parameter. Every accessor gets MethodImpl InternalCall, matching the existing methods.

Because IActiveX is dual, member order in the managed interface defines the vtable layout. It has to follow the type library, which probably puts the stock properties ahead of the custom methods. So I'll put the seven properties before acceptPath, not after startProcessing. Appending them would compile, but early-bound calls would land in the wrong vtable slots. I still need to confirm that order against the control's IDL. On ActiveXClass I'll use the same order for readability, as public virtual extern properties with the same DispIds and marshalling.

The missing interfaces follow the usual imported-coclass shape, which matches what the class declaration already expects. ActiveX becomes a ComImport interface deriving from IActiveX and _IActiveXEvents_Event, with a CoClass attribute naming ActiveXClass so that new ActiveX() creates the class. I'm giving it the Guid 285AD749-EB71-4902-BDFA-1CBA2E11BCA8. That should be the default interface's GUID, so I need to check it against IActiveX's Guid attribute. _IActiveXEvents_Event is hidden, not ComVisible, and marked ComEventInterface over _IActiveXEvents and _IActiveXEvents_EventProvider. It declares one event, fileFound, of type _IActiveXEvents_fileFoundEventHandler. ActiveXClass then gets a matching public virtual extern event. I could skip all this and have callers reach the properties through late binding or IDispatch by name, but that would lose compile-time checking. It would also leave the class declaration inconsistent, so I'd rather complete the typed surface.

Other pieces have to line up. _IActiveXEvents, the fileFound handler delegate and _IActiveXEvents_EventProvider must exist with signatures that match the connection-point method. The provider in particular needs a look, because the ComEventInterface attribute is useless without a working provider and sink helper. Anything that previously created ActiveXClass directly still works. New callers can use the ActiveX interface instead.

A test should first establish that the assembly builds. It should check that typeof(ActiveX) carries a CoClass attribute resolving to ActiveXClass. Through reflection, each new property on both IActiveX and ActiveXClass should report the expected stock DispId and marshalling, and the IActiveX members should appear in the intended order. With the control registered, an end-to-end check would create it via new ActiveX(), round-trip BackColor and Text, and confirm that a fileFound handler fires after startProcessing.